The history chat service, like other panel services, hooks and unhooks its close listener using the bare number 99001. Readers can't tell what it means, and a change to the close-event id would break it silently. It should refer to the UI close event by a shared name.

Today the service registers OnCloseHandler on mPanel with event id 99001 in its start path and removes it with the same id in its stop path, just before hiding HistoryChatPanel and clearing mPanel. The same literal is repeated in the other panel services: AcquiringWay, Treasure, Bourse, BigTreasure, WorldTreasure and its reward panel, ThrowToneTips, BuffTest, ItemUse and HeroUp. If any one copy drifts, its add and remove stop matching, or its handler never fires.

I'll use DispatchEventDefine.UIEVENT_CLOSE for both calls, and in every sibling service too, so that add and remove always agree. The constant has to hold the same value the panels actually dispatch on close. That probably means 99001, but it still needs a look. Behaviour should not change. The stop path still dereferences mPanel without a null check, and I am leaving that alone here. A test should check that the close event still reaches OnCloseHandler and that the listener is gone after stop.